The enemy view code still refers to attack kinds and action states by older names. The melee attack is now MeleeStrike, the charge is BossCharge, and the airborne leap state is Leaping. The view has to use these names so the project builds and behaves as before. Melee and charge actions must still skip the spell animation trigger. A leaping enemy must still rise along its arc and skip slope posture.

At present `NotifyActionStarted` plays `PlaySpellTrigger(0.45f)` for every `EnemyAttackKind` except `Melee` and `Charge`. The per-frame visual update checks `EnemyActionState.LeapTelegraph` in two places. The first lifts the body by `Mathf.Sin(LeapProgress * PI) * 3.4f`. The second passes the same condition, OR'ed with `IsBurrowed`, into `UpdateSlopePosture`. The simulation enums are being renamed along with the voice events and HUD callbacks elsewhere, so these member names no longer line up.

For the attack kinds I swap in `MeleeStrike` and `BossCharge` and leave the meaning alone: those two still skip the spell trigger. For the leap I use `Leaping` in both places so the arc offset and the posture check stay in step. The sine arc is zero at both ends and peaks at 3.4 at mid-progress, which fits the airborne phase rather than a wind-up. Whether a separate telegraph state still exists, and what it should show, still needs a look. A test should confirm that a leaping agent gets the positive arc offset, that a melee strike does not fire the spell trigger, and that other attack kinds do.